The campaign button and the achievements screen have untested edge cases. A VIP player, who gets no new-player gift, should see the "no campaign" notice instead of an empty dialog. A player at the top level should open the achievements screen without errors.

These are tests only. The campaign test already covers a player with no campaigns left: it expects the NoCampaign text and no CampaignDialog. A VIP player is probably not offered the new player's gift, so for them the campaign list may also come out empty. I want to check that path reaches the same notice and throws nothing. I'll reuse the same flow: GuestWithSave with VipLevel = 1, click campaignButton, wait 10 frames, then assert the notice, that CampaignDialog is absent, and that Debug.exceptions is empty.

The achievements screen draws stars from the user's level. At the last entry of RM_Config.userLevelUps it could read one past the end, so I set UserLevel to userLevelUps.Length - 1. The new test then opens MainTaskButton and asserts that the Achievement screen exists and no exceptions are logged. If either fails, the screen code needs a fix, which I still have to check.